Two problems in the main Winamp-style window. First, after the scale changes, the docked equalizer and playlist windows keep their old positions, so they no longer sit against the resized main window. Second, the Stop button, both the full one and the shade-mode one, resumes playback when it is pressed while paused. Stop should only ever pause, the same way the media-key Stop does.

Right now SetScale changes WindowScale and passes the scale on to _eqWindow and _plWindow, but it never moves those windows. Their docked offsets come from the main window's old size, so after scaling they drift apart from it or overlap it. I'll call RepositionChildWindows at the end of SetScale. Before that I'll call UpdateLayout, because the repositioning probably reads ActualHeight or similar sizes, and those stay stale until a layout pass runs after the ScaleY change. I should check that RepositionChildWindows copes with children that are null or hidden.

BtnStop_MouseUp and ShadeStop_MouseUp call PlayPauseCommand with no condition. That command toggles, so pressing Stop while paused starts playback again. The simplest fix is to run the command only when _vm.IsPlaying is true. That leaves the command unchanged for the Play and Pause buttons. Both Stop handlers need the same guard. A test would check that Stop while paused leaves IsPlaying false, and that Stop while playing pauses.